The Filter node's static metadata is never populated. ConditionPropertyMetadata, ConditionCollectionMetadata, MetadataCollectionMetadata and ConditionPropertyDescriptor are declared as public static readonly fields but stay null. Any code that reads Filter's condition property or its child collections through this metadata, such as the property grid, serialization or collection handling, gets null instead of a description. Filter's condition and metadata should be described the same way as on its sibling JoinCondition, so the Filter node behaves consistently with the rest of the model.

Today Filter declares its four public static readonly metadata and descriptor fields and never assigns them, so they are all null. The getter and setter lambdas for _condition exist, but nothing connects them to a PropertyMetadata or a descriptor. Any consumer that looks up ConditionPropertyDescriptor or iterates over the collection metadata probably fails or silently skips the condition. Because the fields are readonly, the only place they can be assigned is a static constructor or an inline initializer. I'll add a static constructor, since that matches how the related node types (Switch, TypeConversion, CheckBox) are getting the same treatment.

The values I use mirror JoinCondition, the sibling in the same aggregate that already describes a condition and metadata. The condition's PropertyMetadata is named "Condition" and is required. The condition collection is typed to AbstractExpressionKind. The metadata collection is unnamed and typed to AbstractMetadataKind, with the same flags used elsewhere for metadata. The descriptor is an ExpressionPropertyDescriptor<Filter> with PropertyType.Expression, a getter of obj.Condition, and no setter. It points at CollectionIndex.Condition and ConditionPropertyMetadata. Copying the sibling's settings is less risky than inventing flag values: the flags are long positional boolean lists, and deriving each one independently invites mismatches. Initialization order matters here, because the descriptor's constructor receives ConditionPropertyMetadata directly. That field therefore has to be assigned before the descriptor.

This is one of several types getting the same fix; Switch, TypeConversion and CheckBox are changing alongside it. A test should load Filter and assert that all four fields are non-null. It should also check that ConditionPropertyDescriptor reads back the Condition it is given, and that the two collection metadata entries report CollectionIndex.Condition and CollectionIndex.Metadata. A comparison against JoinCondition's metadata would catch a transposed flag.